The sign-up and account-edit code in the login area has variable and method names that say the wrong thing. The checkbox value for the required terms-of-service agreement is named as if it were "agree to all". The lowercase, uppercase and digit regexes in the password check are labelled the wrong way round. The 16-byte buffer passed to the SMS encryption call is called a key. The ID-format check has an unclear name. This makes the validation and verification code easy to misread. I want names that match what each value does, with no change in behaviour.

In the submit handler, `cb1.IsChecked` is read into `isagreeAll`. If it is 0, the user sees "이용 약관의 동의가 필요합니다." and the handler returns. Otherwise the value goes to `UpdateData` or `InsertData` next to `isSMSAgree` and `isMailAgree`. So this is the required service-terms consent, one of three separate checkboxes, not an "agree to all" toggle. I am renaming it `isServiceAgree` at its declaration, in the guard, and in both call sites. The argument order stays the same, so the two data methods receive exactly what they did before.

The password validator is the worst case. `regexInt` holds `[a-z]`, `regexStr` holds `[A-Z]`, and `regexChar` holds `[0-9]`, so every name contradicts its pattern. The condition is an OR of the two letter classes, then AND digit, AND special character, AND length of at least 8. That means swapping the labels cannot change the result. I am renaming them `regexLower`, `regexUpper` and `regexNumber` and leaving the patterns and the boolean expression untouched. A sibling form has the same mix-up with `UpperRegex` bound to `[a-z]`. That one needs the same correction, and it is also only a label swap inside an OR, so behaviour is preserved there too.

`ICheckID` reads like an interface name and does not say what it checks. It tests the ID against a character-class regex, and `CheckID` calls it before `IsValidID`, which asks whether the ID is already registered. `IsValidIDFormat` makes the split between format and availability clear. The sibling form has its own private `ICheckID` with the same role, so I am renaming it there as well, together with its caller. Both methods are private, but I still need to search the project for any other reference before renaming.

In the SMS sending routine, `Key` is a zero-filled 16-byte array. It is passed as the third argument to `crypt.EncryptString`, and the second argument is a SHA-256 hash of `prefix`. The real key is therefore the hash, and the third argument is probably the IV. I still need to confirm that against the `Encryption.EncryptString` signature before naming it `iv`. In the same place, `entrMsg` becomes `encryptedMsg`. In `callWebClient`, `loginParams` builds an SMS request, not a login, so it becomes `requestContent`. `respStream` holds the text from `ReadToEnd`, not a stream, so it becomes `respText`. The `"400"` comparison, the status parsing, and the request setup all stay exactly as they are.

Some other spots have the same kind of misleading name and get the same treatment. The terms viewer stores a PDF URI in a variable called `html`, which I am renaming `url`. The phone confirmation handler compares the entered code to `certificationNum` through a variable called `phone`, which I am renaming `code`.

There is no new logic to test, so the useful tests pin down behaviour that must not move. For the password validator: a string with letters, a digit, a listed special character and eight characters passes. Removing any one of those makes it fail. Letters of only one case still pass. For the ID format check: alphanumeric input passes and input with other characters fails. For the submit handler, an unchecked `cb1` still blocks with the terms message. For the SMS path, a test should confirm that the encrypted message is still prefixed with `prefix` and sent unchanged, ideally by comparing the `EncryptString` output for a fixed message before and after the rename.